In the preferences dialog, an empty or non-numeric attachment size limit makes saving fail. Every other setting entered in the dialog, such as user name, password and SSL, is then lost as well. A bad size entry should instead keep the previously stored limit while the rest still saves.

When the dialog closes with OK, Run copies UserName, Password and EnableSsl into preferenceSettings and then runs Int32.Parse on dialog.SizeLimit, which is a text field. A blank or non-numeric string throws there. Per the existing comment, that exception is logged and Run's result becomes Abort. So SaveProgramSettings is never reached, and the other values the user edited are not persisted. I'd rather not rely on the catch-and-abort path for ordinary bad input.

I'll switch to Int32.TryParse and assign AttachmentSizeWarnLimit only on success, so the stored limit stays as it was, and still call SaveProgramSettings. TryParse also returns false on overflow, so huge numbers fall back the same way. Negative values still parse and are accepted, which is unchanged. I'll update the comment to say this. A test should check that an empty and a non-numeric SizeLimit keep the old limit while the other fields still save and Run doesn't abort, and that a valid number is stored.